In the character-learning interaction, the dashed outline state never appears. When the outline state is entered, the outline object is hidden along with the shadow. So the learner never sees the dashed guide before the silhouette fades in. The outline should be visible in that state, with the shadow still hidden.

Right now `ShowOutLine` calls `SetActive(false)` on `_outLine` when it isn't null. It does the same for `_shadow`, and the doc comment describes that state of both hidden. But `Show` is meant to fade the outline out while the silhouette fades in. Fading out an object that was never activated does nothing visible, so the dashed outline state is effectively empty. The cause is just the wrong boolean. `_outLine` should be activated here, and `_shadow` should stay hidden so the silhouette can fade in later.

I'll flip that one call to `SetActive(true)` and fix the summary comment to match. I'll leave the null guard as is: types outside 0 to 2 find no outline, and they should still skip both this step and the fade in `Show`. A test should check that after `ShowOutLine` the outline is active and the shadow inactive for types 0 to 2. It should also check that other types go through without errors.